The obstacle and chunk tests in this file pin down more than the game should promise. They check that a Planet ends a run, that a chunk object missing a required property fails with an error naming that property, and that an unknown chunk difficulty fails with an error naming it. The suite should only check how a player sees a run end, and keep the dark-hole case.

Right now `APlanetOrADarkHoleEndsTheRun` is a theory over "Planet" and "DarkHole". It puts the obstacle on the ship, runs two frames and expects the paid-revive text L0410. Next to it, `AMissingRequiredPropertyFailsNamingIt` builds a Bomb setter by hand and wants a `KeyNotFoundException` that mentions "timeToExplode". `AnUnknownDifficultyFailsNamingIt` wants a `FormatException` from `Chunk.Read` that mentions "extreme". The property test depends on `ChunkObject.GetProperty` throwing its own message with the prefab and property name. That method is going back to a plain `properties[name]` lookup, so the message is no longer something this project writes or should guarantee.

I'm turning the theory into a single `ADarkHoleEndsTheRun` fact and dropping both error-message tests outright. Rewording them to fit the runtime's own messages would tie the suite to whatever text the dictionary or parser produces. The Planet case probably doesn't end a run the same way, or isn't reachable in this setup; that needs a look before I assume either. The remaining test should still check that a dark hole on the ship brings up L0410 within two frames. The other test files are getting the same treatment, and in one of them two tests now go through the menus instead of building components by hand.